Several local variables across the codebase have meaningless names such as ret, ss, sw2, b1/b2 and job1/job2. That makes the drawing, timing and comparison code harder to read and review. The names should say what each value holds. Runtime behaviour and rendered output must stay exactly the same.

In the plot drawing routine, the string built from deltaA and deltaB is the caption drawn under the gray point. It is stored in a local called ret, which suggests a return value even though the method never returns it. The value is used twice: once to measure the text with MeasureString and once to draw it with DrawString. I'm renaming it to pointLabel and updating both uses. No other reference to it should exist inside that method, but I'll check before building.

This is purely a rename. The format string, the rounding, and the rule that clamps the text to the grid's left and right edges and moves it up by two diameters near the bottom all stay untouched. I'm not pulling the label code into a helper, because that would widen a change meant to be behaviour-neutral. The same treatment goes to the other files in this cleanup: totalWatch, maxSwatchSize, updatedJob, labelText and exists1/exists2. A test doesn't need new assertions. Existing rendering and sorting behaviour should be unchanged, and a clean compile confirms no reference was missed.